The chained-item flow direction values are being renamed across the facility commands to IN and OUT, in line with the other connection enums now using short upper-case names such as ONEWAY. Piping creation still refers to the old Inlet and Outlet names, so it no longer matches the enum and will not build. It needs to use the new names, and how pipes are oriented against a connected port's flow must stay exactly as it is.

In PipingCreate, when a new pipe connects to an entity's port, `direction` is chosen from the port's flow direction and from whether the layer purpose `IsFlowForward()`. With forward flow, an inlet port gives false and an outlet port gives true. With reverse flow the two are swapped. There are two copies of this logic. One reads `connectEntity.get_ChainedItemFlowDirection(connectNo)` and uses else-if chains. The other reads `connectItem.Flow` and uses separate ifs. Both compare against `ChainedItem.FlowDirection.Inlet` and `.Outlet`.

Those members are becoming `IN` and `OUT`. This is probably so the enum reads like the rest of the connection vocabulary, since the STEM port import now writes `stemConnect.Flow` straight into a chained item's `FlowDirection`. I am only renaming the references, with no mapping shim or alias members. Keeping both spellings would leave two names for one value, and the other callers (`ConnectScope.ONEWAY`, the `ChainedItem` type in place of `TappingItem`) are moving the same way. I will leave the mixed else-if and separate-if styles as they are. The values are exclusive, so both behave the same, and restructuring is outside this rename. Any other user of the old names across the project still needs a check before the build goes through.

A test should pin down the outcome for all four combinations of forward or reverse flow and IN or OUT, through both the entity lookup path and the `connectItem` path. It should also confirm that any other flow value leaves `direction` at its prior value.